Every call through INavigationService has to spell out the full argument list, even for the common case. Pushing a page with no parameters, animated and non-modal, still means writing null, true and false. Going back or resetting the main page still means passing null explicitly. Callers are noisy, and it is easy to flip a boolean by mistake.

Calls should be able to leave out the arguments they don't care about. The omitted values should be the obvious ones: no parameters, animated, not modal, and no particular tab. Existing calls that pass everything must keep working as they do now.

Right now the navigation contract declares every parameter as required. That covers NavigateAsync (both the generic form and the type-name form), NavigateAsyncWithLoggedParameters, ReplaceMainPageAsync, ReplaceMainPageWithNavigationPageAsync, NavigateOnTabAsync, SetMainPageAsync, SetMainPageWithNavigationPageAsync, NavigateBackAsync and NavigateBackToRootAsync. So a caller who just wants to pop a page writes NavigateBackAsync(null), and a plain push reads NavigateAsync<SomeViewModel>(null, true, false). The positional booleans carry no meaning at the call site. That is the real cost: swapping animated and isModalNavigation compiles fine and only shows up at runtime.

The fix I want is to put optional parameter defaults on the interface itself. The defaults are navigationParameters = null, animated = true, isModalNavigation = false, and tabPageId = null for NavigateOnTabAsync. In C#, the defaults that apply are the ones declared on the static type at the call site. Almost everything calls through INavigationService, so the interface is the place that matters.

I considered adding parameterless overloads instead. That would double the surface of an already long interface. Every implementation and test fake would have to forward each overload, and the overloads could drift from the full forms. Defaults keep a single method per operation, and calls that pass every argument keep binding exactly as they do now.

Null now becomes the normal value for navigationParameters. Each implementation, and the InitializeAwareAsync handlers downstream, probably needs a check that it tolerates null rather than dereferencing it. The simplest answer is to substitute an empty parameter object at the service boundary. tabPageId = null on NavigateOnTabAsync is the subtler one. I need to look at what the implementation does with a null tab id, most likely falling back to the current tab, and make sure it doesn't throw or silently pick the wrong tab.

Overload resolution is another thing to check. The string-based NavigateAsync and the generic NavigateAsync<TViewModel> can't collide, because the generic one needs an explicit type argument. The segment-based overloads mentioned in the doc comments are not touched here, though, so I should confirm that a short call like a single-argument NavigateAsync or SetMainPageAsync still binds unambiguously.

Beyond the interface, the implementing class may declare its own defaults. If it does, they should match these, or direct calls on the concrete type will behave differently from calls through the interface. Call sites can then be simplified, but that cleanup is optional. A test should call each method through INavigationService with the optional arguments omitted, and check with a mock or spy that the implementation receives null parameters, animated true, modal false and a null tab id. A second case should confirm that fully specified calls, including animated false and isModalNavigation true, are passed through unchanged.